The Exchange collector agents do not agree on how they name log severities. Depending on the file, the same kind of message is logged as an error under one spelling, a mandatory message under another, and routine "Row added" traces as detailed or debug. This makes the agents hard to read and keeps the logging levels from being cleaned up into one consistent set. The agent that collects users, contacts and dynamic distribution lists should use the project's single, consistent set of level names. Failures and empty results should still log as errors, and per-row traces should still log as verbose output.

This collector walks domains and, per domain, the user, contact and msExchDynamicDistributionList objects. It logs in a few fixed situations. When there are no domains, it logs "No domains to collect data". When a domain has no objects of the wanted kind, it logs a "No … objects" message and returns 0. A malformed proxy address is logged and skipped. A per-object failure is logged as "Error: {0} for {1}". Each processed object gets a "Row added: {0}" trace. The failures all go through LogLevels.logERROR, and the row traces go through LogLevels.logDETAILED.

The trouble is naming drift, not behaviour. Sibling agents spell the same ideas differently. Some use logError and logDebug, and one uses logMandatory for its "no domains" and per-object error messages. The LogLevels set is being unified to one naming style, and every call site has to follow. The old spellings are probably going away, so this file will not build until its references move over. I still need to confirm that against the enum itself.

The mapping is deliberate rather than mechanical. Every logERROR becomes LogError, which matches what the other agents now use for their failure and empty-result messages. The detailed row trace becomes LogFull. In the sibling agents, the "Row added" lines that used logDebug become LogFullDebug instead. I am keeping that difference rather than folding everything into one verbose level. A file that traced at "detailed" should keep tracing at the full level, and one that traced at "debug" should keep the debug-flavoured level. Otherwise a user's chosen verbosity would start showing or hiding different lines than before. I could also collapse the ad hoc mandatory level into LogError at the same time, but that belongs to the sibling file, not to this one.

Nothing else in the calls moves. The format strings, their placeholders and arguments stay identical, as do domainID, strPath and proxyAddressString. The control flow also stays as it is. The empty-object checks still return 0, and the bad proxy address still continues to the next value. A caught exception is still only logged: in the user loop, collection moves on to the next object. In the contact loop, the partly filled row is still inserted. Cancellation checks still break out of the loops as before. Only the severity argument changes.

The main edge case is threshold semantics. If the log writer filters by the numeric value of the level, I need to confirm two things. LogError must filter at least as strictly as logERROR did, so errors are never suppressed. LogFull must sit at the same verbosity as logDETAILED, so row traces do not leak into normal logs or disappear from verbose ones. That means reading the enum definition and the filtering code in the logging class. Any configuration files that store a level by name probably need checking too, along with the other agents and shared helpers that still use the old spellings. A search for each old member name across the solution should come back empty once the work is done.

For tests, a clean build is the first check, because a missed reference will fail to compile. Beyond that, I want a test around the logger to pin down the output. At an error-only threshold, "No domains to collect data" and "Error: … for …" are written, and "Row added" is not. At the full verbosity, "Row added" lines appear for each processed contact and dynamic distribution list. The message text itself must match exactly what was logged before.